In DressUpUi, the Loading instances created before switching to the "MakeUp" and "ShowTime" scenes are held in variables called `go`, which says nothing about what they are. The scene-transition code should read clearly, and it should match how DressUpView names the same thing. Behaviour must not change.

In two places DressUpUi instantiates the Loading prefab from Resources and sets its nextScene. One is the callback that clears MainRole.Instance.isMakeUpChange and isDressUpChange and then targets "MakeUp". The other disables the buttons in btnList2 and then targets "ShowTime". Both keep the instance in a local named `go`, which reads like a generic GameObject even though the type is Loading. DressUpView has the same pattern with a local named `a`, so I am renaming both to `loading` to keep them consistent.

I considered pulling the repeated instantiate-and-set pair into a shared helper. I am leaving that for now so this stays a pure rename. Each `go` is scoped to its own block, so the rename cannot clash with anything and cannot change behaviour. No test is needed beyond confirming that the project compiles and that both transitions still load their scenes.